Editing an existing work order in the order modify form quietly resets data the form never shows. After any save, the order's CreationDate becomes the moment of the edit, and ProduceType, OrderState and HandleCount are all set back to 0. That loses the order's creation time and can make a started or processed order look new. The same form also lets a produce date and expiry date on the same calendar day through, as long as the times of day differ, even though its own message says they cannot be the same day. Both should be fixed.

Today OrderModifyForm keeps only the OrderNo of the order it was opened with, in workOrderNo, and uses it only to exclude the order itself from the duplicate-OrderSN check. On save it builds a fresh WorkOrder from the form fields and hard-codes CreationDate to DateTime.Now and ProduceType, OrderState and HandleCount to 0. None of those four has a control on the form, so the save has nothing to read them from and resets them. The date check compares dDtpProduceDate.Value with dDtpExpiredDate.Value as full DateTime values, so two picks on the same day at different times pass, although the message says "生产日期与有效日期不能为同一天！".

My fix is to keep the whole passed-in WorkOrder as editedOrder instead of just its number. The duplicate check then uses editedOrder.OrderNo, and the save copies the four hidden fields from editedOrder. I thought about updating the passed-in entity in place rather than building a new one, which would carry over every column by default. But the save logic and its comments are built around constructing the entity from form fields, and the parameter-driven codes (CompanyCode, FactoryCode, ShopCode) are set the same way. Copying the four fields explicitly is the smaller, clearer change. One thing still needs a look: whether any other column on the order is neither shown on the form nor set in the constructor, because such a column would still be lost. The date check becomes a comparison of .Date on both pickers, which matches the message.

One edge case: editedOrder is the object the caller passed in, so if the caller changes it before save, the copied values follow. That probably doesn't happen while the modal form is open. The OrderNo used in the exclusion is still the original number, which is correct when the user renames the order.

The modify test's seed helper should give orders non-default values, such as CreationDate 2025-12-01, ProduceType 1, OrderState 1 and HandleCount 5. After a successful edit, the test should assert those four survive unchanged on the saved row, next to the fields it already checks. The existing expectation that "生产日期与有效日期不能为同一天！" is shown still holds. A case with the same date and different times would pin down the new comparison.